The hotkey manager reports every press twice: once to the handler registered for that hotkey, and again through a global event that fires for all hotkeys. This makes the same press get handled twice, and leaves the `Handled` result unclear. Each press should reach only its own registered handler.

Right now, when the window procedure matches a hotkey, it builds one HotkeyEventArgs. It calls hotkey.Handler with it, then raises the class-level HotkeyPressed event with the same args object. Only after both does it read e.Handled. Any subscriber to HotkeyPressed therefore sees every press a second time. It can also flip Handled after the specific handler has set it. Since the per-hotkey handler from AddOrReplace already carries the callback, the broadcast event duplicates it. I'll remove both the event and its invocation. I prefer that to keeping the event and merely guarding against double handling, which would leave two paths to the same action.

Removing a public event is a breaking change. I still need to find every place that subscribes to HotkeyManager.Current.HotkeyPressed in the other files. Each of those subscribers has to move its logic into the handler it passes to AddOrReplace. A test should pin down two things: one press invokes the registered handler exactly once, and `handled` reflects exactly what that handler set.